In the price-entry form (CALLAZA_FDPREC) of the manual price program, typing a bar code in the bar-code column of the lines matrix and pressing Enter does nothing useful. Users want the bar code to fill the item code, item name and price of that line. When no item has the code, or several items share it, nothing should be filled and a clear message should say why. This lets users enter lines by scanning or typing bar codes.

Right now a value typed into the bar-code column U_WELRILIO_EA of CALLAZA_MRIAD probably just sits there. Nothing appears to react when Enter is pressed on that cell, so the item code U_WELRILIO_IC, name U_WELRILIO_IN and price U_WELRILIO_PC stay empty. I want the form's key-down handling to catch Enter (CharPressed 13) on that column and look up items by bar code. There are three outcomes. One match fills the line. No match shows "No item has this bar code." and leaves the item code empty. More than one match shows "Several items have this bar code; choose the item from the list." and also leaves the line untouched, because the user has to pick. The price should probably be read the same way as when an item is chosen from the list, so both paths give the same line.

The test has to pin this down with real key events, both before and after the action, after picking a cost centre in CALLAZA_CCEN and clicking item "6". Codes "1234" and "8589999" must both leave U_WELRILIO_IC empty, so the fixtures need one unknown code and one code shared by two items. Then "8580002" must give B2, Pear and a price of 20. I compare the price with a parse that does not depend on culture. Both messages must appear in ProgramHost.Output. The fake bar-code data in the test host probably needs entries for these codes, and that still needs a look.